The setup logger can hang or lose output. When a log target throws, Close can spin forever. A PushAsync call made after Close returns a task that never completes, so anything waiting on it blocks. Close can also return while the last message is still being written to a slow target. A message pushed just as a running drain finishes can sit in the queue with nobody to write it. And one failing target stops the targets after it from getting the message. Logging must never stall or abort setup, and Close must mean that everything pushed before it has been written.

Today PushAsync has three paths. After Close, it returns `new Task(() => { })`, which is never started, so waiting on it blocks forever. While a drain holds `_semaphore`, it hands back `_processingTask`. Otherwise it starts a new drain. ProcessInternal takes the slot, dequeues until empty and calls OnPush, which pushes to each target in turn. If a target throws, the catch queues the exception text and the loop ends. Close sets `_isClosed`, starts a long-running drain and spins until `_buffer.IsEmpty`.

That design causes each reported symptom. When a target throws during Close's drain, the error text goes back into the buffer after the loop has stopped, and no drain follows. The buffer never empties and the spin never ends. A file target under a directory that does not exist probably triggers this. An empty buffer also does not mean the work is done: the last message can be dequeued while OnPush is still writing it, so Close returns early. The comment about a short race is accurate. A message queued after the running loop's final TryDequeue is not picked up by that drain, and nothing else picks it up either. Finally, one throwing target in OnPush skips every target after it.

My fix has four parts. Close waits on the final drain task instead of polling the buffer, so it returns only when that drain, which waits up to LongWaitingTimeout for the slot, has finished writing. After close, PushAsync returns `Task.CompletedTask`. In the busy-slot case it returns a continuation on the current task that runs one more short drain, which covers the late message. OnPush catches per target, keeps the last exception and returns it, so every target still gets the message. ProcessInternal enqueues that failure only after the loop and after releasing the semaphore. This way a target that always throws cannot keep a drain looping on its own error messages. I also considered keeping the catch inside the loop, but that lets a permanently failing target feed the loop indefinitely.

The tests need to pin down two things. With a failing file target, Close must return within a bound, and a later PushAsync must complete. With a target that sleeps before recording, Close must return only after "last" is recorded. The external-process stdin change is separate work that ships alongside this.